Across the directory code, every catch block that records an error copies the exception message into an `ExceptionHandler` with `ex.Message.ToString()`. `Message` is already a string, so the extra call is noise. It is repeated dozens of times, trips code-analysis warnings about redundant conversions, and makes readers wonder whether something non-obvious is going on. Please tidy this up in every file where it appears. Error handling must behave exactly as before: the same reason text is recorded, the same log entries are written, and the original exception is rethrown unchanged.

Each catch block in this file follows the same shape. It catches `Exception`, creates a new `ExceptionHandler`, assigns the exception's message to its `Reason`, and then uses a bare `throw;`. The assignment is always written as `x.Message.ToString()`, or `ex.Message.ToString()` in the first handler. `Exception.Message` is declared as `string`, and calling `ToString()` on a string returns the same instance. The call adds nothing except a second dereference.

The problem is readability and consistency, not behaviour. With roughly thirty copies of the same redundant call in this file alone, a reader has to stop and wonder whether `Message` is some other type here. The other files in the project use the same idiom under different local names, including `ex`, `e`, `Err`, `err`, `eh`, `exH`, `vhandler` and `objExceptionHandler`. So I want one mechanical pass that removes `.ToString()` wherever it follows `.Message` in an assignment to `Reason`. I'll search the whole solution for that pattern rather than only the files I already know about.

The code suggests a bigger alternative. I could fold the construct-and-assign pair into a helper or give `ExceptionHandler` a constructor that takes the exception. I'm not doing that. Those handler objects are built and then left behind when `throw;` runs. Whether they should exist at all, or how they should be wired up, is a separate design question. Mixing it into a purely cosmetic cleanup would make the change harder to review and would risk changing behaviour. Keeping the edit minimal also keeps each `catch` body identical in structure, apart from the expression itself.

The one edge case worth thinking through is a null message. The base `Exception.Message` supplies a default text when none was given, so a null is unlikely. A derived exception type could still override `Message` and return null. Today that would make `.ToString()` throw a `NullReferenceException` inside the catch block, which would hide the real exception. After the change, a null would simply be assigned to `Reason`, assuming `Reason` is a string property. That is probably the case given how it is used everywhere, but I'll confirm its declaration before relying on it. For every normal exception the assigned value is the same reference as before. Nothing about `throw;` changes, so the rethrown exception keeps its original stack trace.

Other call sites also need attention. The comments near some rethrows in the other files describe the existing rethrow behaviour, and they stay accurate because that behaviour is untouched. The `LogAction` calls already use `ex.Message` without `ToString()` inside string concatenation, so they need nothing. I should also check that no spot uses `Message.ToString()` somewhere other than a `Reason` assignment, such as string-building or UI code, so the pass is consistent. Any such spot should get the same treatment only if it is equally redundant.

A test should pin down that nothing observable moved. When a wrapped operation fails, the exception reaching the caller should be the same instance that was thrown, with its original stack trace. The logged error text should be identical. If `Reason` is observable from a test, it should equal the exception's message. A build with analyzers enabled should report no redundant-conversion warnings for `Message`. If practical, I'd add one case with an exception whose `Message` is null, to confirm the catch block no longer fails while handling it.